The field screens name units and data folders inconsistently. The same unit appears under different spellings depending on the screen: M, m and Metric for metres, In and @in for inches, YD and yd for yards, plus uppercase KM and MI. Area uses HA. Worse, the field list loads KML files from one data folder, while renaming a field moves its file into a different folder. A renamed field can then drop out of the list. I want one consistent, readable set of unit names everywhere. Fields should load from the same folder they are saved to.

The field list control shows a field's area, length and orientation, the distance to each field, and an operation's machine width, sprayer width and offset. All of these go through appController.DisplayNumericValue or UnitConverter.Convert; the DisplayNumericValue calls other than the orientation pass a metric unit and an imperial unit. The unit spellings vary. This control uses LengthUnit.M, YD, MI, KM and In, and AreaUnit.HA. The error display elsewhere uses lowercase @in, ft, cm, m, yd and mi. The edit-operation panel passes LengthUnit.Metric together with LengthUnit.Foot, and it is unclear which length Metric is meant to be. Probably none of these agree with the converter the project is moving to, which lives in Mivatix.Common and defines LengthUnit, AreaUnit and SpeedUnit. That converter uses AreaUnit.Ha and AreaUnit.Ac, and divides the value by the unit's size.

The folder mismatch is a real functional bug, not just naming. loadFieldsWorker_DoWork lists *.kml files from DataFolder.Arable. The rename path in the edit panel builds the new KML path under DataFolder.Order before moving the file. A field renamed there ends up where the loader never looks. I want both places to point at one folder named for what it holds: Fields.

I could keep the old members and add aliases. That would keep M, m and Metric all alive, and the ambiguity is the problem in the first place. So I move every call site to full names: Meter, Centimeter, Inch, Foot, Yard, Kilometer, and UsMile for the mile. UsMile is an explicit choice of which mile is meant. I need to check that its factor in the converter is the one the imperial display should use, since the old MI did not say. AreaUnit becomes Ha, matching the converter's switch, where 1 ha is 10000 m² and 1 ac is 4046.8564224 m².

The edge cases are mostly in how the distance is displayed. In imperial mode the distance is converted to miles with one decimal. If that gives less than 1, it falls back to yards with no decimals. Metric mode does the same with kilometres and metres. There is a separate branch before the fallback in each case that I am not changing. Only the enum names change, so those thresholds and digit counts must come out identical. The length label keeps two decimals. Widths and the offset keep three. The orientation is still converted from radians to degrees and passed through the string "°" overload.

Every other user of the old names has to move as well. That means the error-display control, with its inch→foot and cm→m steps above 100, and the yard→mile step at 500. It also means the edit-operation panel's offset and user-shift text and GetNumericValue calls. I also need to search the rest of the project for Arable, Order and the old unit spellings. Files already sitting in the old folders will probably not be found after the switch, so I still need to decide whether existing data has to be moved.

A test should check the following. Convert with Meter and Yard gives the expected value and unit text for a known distance. Convert with Ha and Ac formats an area correctly to three decimals. The distance fallback switches from miles to yards, and from kilometres to metres, just below 1. Finally, a field renamed through the edit panel still appears when the field list is loaded again.